The UnionPay payment flow opens several modal forms: the bank/QR choice form, the order-verification picker for recovering an earlier order, and the manager-input form on three payment paths. None of them are released after closing. On a long-running cashier terminal these windows pile up and hold window handles and resources, which can make the till slow or unstable over a shift. Each form should be released once its result has been read, including when the cashier cancels. Separately, a pay code shorter than two characters should not crash the payment-type check.

At the moment the code creates the forms (`f1` for choosing bank card or QR, `FormVerification` for selecting a prior order, and `FrmManager_in` in three branches), calls `ShowDialog()`, and reads a property such as `QrCode`, `retinfo` or `Ret`. It never disposes them. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so each payment leaves a live form behind. I want each form disposed right after its value is captured. For the bank-type form that means two places: the early return when `bankType` is empty ("收银员取消交易!"), and after the bank-card/QR branch has copied `QrCode` into `input.PayCode`. For the others I dispose straight after copying `Ret` or `retinfo` into a local, before the status checks.

I considered wrapping each form in a `using` block. That would also cover exceptions, but it would mean re-indenting long branches that mix logging, status handling and returns. Explicit `Dispose()` calls right after the result is read keep the change small and make clear that nothing touches the form afterwards. I have to make sure no later code in each branch still reads from the form, and every property I need has to be copied out first.

In the same area, `input.PayCode.Substring(0, 2) == "78"` throws when the code has fewer than two characters and `confirmPayType` returns nothing. `StartsWith("78", StringComparison.Ordinal)` gives the same answer for longer codes and simply returns false for short ones. A test should check that a one-character pay code no longer throws, that codes starting with "78" still map to "芝米钱包付款码", and that cancelling the bank-type choice still returns the cancel message.